Several CADKit behaviours go wrong. First, a "26" link that arrives before the Logic adapter is connected still tries to select the refdes. Second, the PADS web-form URL passes the last uploaded refdes even when no adapter is connected. Third, when the server can't be reached, the error is swallowed quietly and the user sees nothing. Fourth, the MCAD form always reports app=1 even in non-Edge mode. Fifth, document upload to an ftps:// folder doesn't negotiate TLS. All of these should behave sensibly so users get correct results and visible errors.

Today the "26" case calls comPLApp.SelectRefdes whenever arrValues has more than three entries, whether or not the Logic adapter is connected. The PADS URL builder also appends comPLApp.strLastUploadRefdes unconditionally. Both depend on an adapter session that may not exist yet. So I'm gating both on bLogicAdapterConnected. With no connection, the "26" command becomes a no-op and the ref parameter is empty. A test should run "26~~u1~~s1~~R1" before launchlogicvxadapter and assert that no UploadPADSDesign-21 upload happens.

In the catch block around the server call, the code builds strErrMsg as "Error: " plus exc.Message and then does nothing with it. The user gets an empty result with no explanation. I'll show it in a MessageBox with the same title and icon used elsewhere in this class. Tests capture messages, so pointing the settings at an unreachable local port and running "21" should produce exactly one message starting with "Error: ".

For the MCAD form, the URL always hard-codes app=1, and only cmd varies with strAppMode. That is wrong for the non-Edge branch. I'll move app into each branch: app=1 with cmd=31 when the mode is "1" or contains "edge", and app=0 with cmd=30 otherwise. The rest of the URL, including sess, stays as is.

For FTP upload, WebRequest.Create knows the ftp scheme but not ftps, so an ftps:// path can't be handed to it directly. Rather than adding a separate setting, I'll treat an ftps:// prefix (compared case-insensitively) as a request for SSL. I'll rewrite the scheme to ftp:// by taking the substring after the first seven characters, and set EnableSsl to match. Plain ftp:// paths are unchanged, and EnableSsl stays false for them. To test it, a local TcpListener can send a 220 greeting and record the first command. With SSL enabled, FtpWebRequest should send "AUTH TLS" first. The upload then fails when the listener closes, which is expected.